During the Level1 intro, a gentle pinch of a few hundred pixels already slides the intro camera several units, so slow or accidental pinches move it. The intro camera should ignore slow pinches and step only on fast ones, sized by how quickly the fingers spread.

The level test goes to Level1, waits 1.5 seconds, records the intro camera's x, pinches 300 and asserts the camera has moved to at most introX - 3. That assertion encodes the behaviour I want to change. It is also one-sided, so any overshoot passes. I want the intro camera to move in discrete steps based on the change in finger spacing from one frame to the next, not on the total spread. If I read the host's pinch helper right, it probably spreads the distance over several frames: 300 works out to about 30 pixels a frame, which should give no step, and 2600 to about 260 a frame, which should give 2 steps.

The test should pin both sides. After a 300 pinch the camera must still be exactly at introX. After a 2600 pinch it must sit at introX - 3, compared with Assert.Equal to 3 decimal places so that float drift does not break it and overshoot is caught. The camera logic itself still needs rewriting to match. The rest of the test, which waits and then checks zoom after ten 300 pinches, should be left as is.